The bills saved by this data-access class come out wrong in three ways. The header's biller column gets the maker's name instead of the biller's numeric ID. The duplicate bill-number check looks under a different transaction type from the one the bill is saved under, so duplicates slip through. And the source-row insert and status update are given the source entry ID twice, so the source bill's internal ID never reaches them. The biller should be stored as an ID, duplicate numbers should be caught, and source rows should be linked to the right source bill.

Four places in this class build an INSERT into the bill header. Each one writes the value that follows the date and a Null as the quoted, escaped text of omodel.HMaker. In the sibling classes that change alongside this one, the same position is FBillerID, and it is probably FBillerID here too. That column expects the numeric user ID, not a name. So a header saved today carries a person's name where an ID belongs. Depending on the column type, that either fails the insert or stores something K3 cannot resolve. The model already carries HBillerID. In the related classes a comment says it is "resolved above", so the fix is to write omodel.HBillerID.ToString() unquoted in all four statements. It is a number, so the SqlStr wrapping and the surrounding quotes go away as well.

I considered keeping HMaker and looking up the ID inside the SQL with a subquery on the user table. But HBillerID is already on the model, and the other DAL classes are moving to it in the same way. Using it keeps every header insert consistent. I still need to check that each caller of these save paths actually fills HBillerID before saving. If one does not, the value will probably be 0 rather than a real user. The insert will still succeed, but the bill will have no meaningful biller, and that failure is easy to miss.

The duplicate-number check builds its query against POStockBill filtered by FTranType = this.MvarItemKey. Every save in the class writes BillType into FTranType, which the existing comment already points out. Because the two keys differ, the lookup never matches rows this class created, and a repeated FBillNo passes the check. Both branches change to filter on BillType. For a new bill, that is every row with the number. For an existing bill, it also excludes FInterID<>lngBillKey, so an unchanged re-save does not flag itself. I want to leave MvarItemKey alone elsewhere, because other code may rely on it.

The row-insert method calls h_p_Kf_POStockBillSub_WMS_RowInsert and h_p_K3_MoveStock_Status_UPDate with sHSourceEntryID as both the first and second arguments. sHSourceInterID is accepted as a parameter but never used, which the comment there also notes. The procedures are probably meant to take the source InterID first and the EntryID second. Passing the entry ID twice points them at a wrong or nonexistent source bill. I will pass sHSourceInterID first in both calls and keep the BillType argument and the transaction around them as they are. I should confirm the parameter order in the stored procedure definitions before relying on it.

Beyond this file, the same HMaker-into-FBillerID pattern and the MvarItemKey filter appear in other DAL classes, such as the ones writing ZPStockBill and ICSTJGBill. Those are being corrected in the same way. Any class I find with the same pattern should get the same treatment, so that the behaviour does not differ by bill type.

A test should save a bill with a known HBillerID and read back that numeric value in the header's biller column. It should save a bill, then try a second new bill with the same number and expect the duplicate check to reject it. It should re-save the first bill in edit mode and expect it not to be flagged as its own duplicate. For the row insert, it should use distinct InterID and EntryID values and assert that the procedures receive them in that order, for example by checking that the resulting detail row references the right source bill.